The remoting proxy properties for the color settings of this menu-style class (title bar, item, highlighted item, last executed item, border and disabled colors) read and write the underlying implementation directly, on whatever thread calls them. Methods on these proxies already marshal onto the owning thread, but property access does not, so a background-thread caller touches the implementation off its thread. Every color property getter and setter should behave like the methods do. Called from another thread, each should run on the owning thread and return or apply the same value it would when called there directly.

Each color property on this class is a thin pass-through today. The getter reads `Impl.X` and, if the result is non-null, wraps it in a new `RColor(v_, __Sync)`. The setter casts the incoming value to `RColor`, takes its `Implementation`, and assigns it to `Impl.X`. Nothing checks which thread is calling. In the neighbouring proxies, methods such as `MixIn` already use `Invoke`, which blocks until the owning thread has run the call, but these properties go straight to `Impl` from any thread. That mismatch is the bug. A caller on a worker thread reaches the underlying object off its owning thread whenever it uses a property, yet it is marshalled whenever it calls a method.

I want to reuse the existing mechanism, not add a new one. Every accessor gets a guard at the top. In the getter, if `InvokeRequired` is true, it calls `Invoke` with a `System.Func<IColor>` that reads `this.X`, casts the result back to `IColor`, and returns. In the setter, it calls `Invoke` with a `System.Action` that assigns `this.X = value`, then returns. Going back through the property itself, instead of touching `Impl` inside the delegate, means the body still runs exactly once, on the owning thread. There `InvokeRequired` is presumably false, so the wrapping and casting logic lives in one place and cannot drift. I considered taking a lock on `__Sync` instead. That would only serialize the calls. It would not move them onto the owning thread, and methods already settle that question with `Invoke`, so properties should do the same.

I could have refactored the setter's cast or the null handling while I'm in here, but I'm keeping the behavior on the owning thread identical. A null `Impl` value still comes back as null. Each read still returns a fresh `RColor` proxy. A setter given a non-`RColor` value still fails the cast, and a null value still throws when `Implementation` is read. The only difference is where those exceptions surface: off-thread, they now come out of the marshalled call. How `Invoke` reports an exception thrown on the owning thread, whether unwrapped or wrapped, still needs a look. Tests should assert on whatever type it actually delivers.

The edge case to watch is re-entrancy. If the owning thread is blocked waiting on the calling thread, a synchronous `Invoke` from a property will deadlock, just as a method call would today. Nothing new is introduced, but property reads are far more frequent, so the pattern gets more exposure. I'm also relying on the getter's cast `(IColor)Invoke(...)` being valid for a null result, which it is for a reference type.

The same guard has to go on every generated proxy, not just this class. The light-data proxy's `Pos` and `Col`, the shade output's `Flags`, `C`, `T`, `Ior`, `GbufId` and `NElements`, and the hair shader's `Shader`, `Ambdiff`, `Gloss`, `Specular`, `SpecularTint` and `SpecularTint2` all take the identical treatment. Value-type properties unbox through casts like `(uint)` and `(float)`. Since these files are uniform, the generator template for property accessors probably needs the change so that regeneration keeps it. I'll check that.

For tests, I'd build a proxy whose sync object reports `InvokeRequired` from a background thread. Then I'd check four things. First, a get and a set from that thread both reach `Impl` on the owning thread. Second, a get returns an `RColor` wrapping the current implementation value, or null when that value is null. Third, a set is visible to a following get. Fourth, a non-`RColor` argument still fails. I'd also cover the direct path on the owning thread so that it doesn't recurse into `Invoke`.